Two helpers in the view model misbehave. Saving a recent search throws when there are no stored recent searches yet. Turning a recommended item's URL into its "homeware/..." path lowercases the whole path and drops everything after a second "homeware". Saving should work from an empty start, and the path should keep its original casing and full tail.

When a search is recorded, the code looks up an earlier entry by comparing upper-cased terms in RecentSearchTerms before doing anything else. When that property is null, as it probably is on first use, the lookup throws. I'll fall back to a new empty List<RecentSearch> when it is null and run the case-insensitive match against that list. The rest of the method goes on using recentSearchList as before. I still need to check that the fallback list is stored back into RecentSearchTerms further down, or the first term is lost.

For the recommended URL, the code lowercases the URL, splits on "homeware" and takes element 1. That changes the casing of the path, and it keeps only the text between the first and second "homeware", which goes against the comment's promise to keep everything after the first one. A case-insensitive IndexOf followed by Substring keeps the original casing and the whole remainder, and gives null when the word is missing. A URL that ends in "homeware" still yields an empty string, which the IsNullOrEmpty check after it already handles. Tests should cover a null RecentSearchTerms, mixed-case URLs, a URL with "homeware" twice, and a URL without it.